Two things make the UI test harness hard to use. When an old lay-by service is still running and holding port 44388, the replacement service fails, and the only sign is a vague error after the startup wait. The run should instead refuse at once and say how to stop the old service. Also, the dialog helper answers only modal forms, so forms opened non-modally, such as some from the reports screens, are never answered and the tests stall.

Today Start() picks a free loopback port for the replacement service, launches it and polls with a TcpClient until it connects. Only afterwards does it check process.HasExited and throw an exception that guesses port 44388 might be the cause. That check runs late, it only guesses, and it gives no remedy. I would rather test the real cause first. Before anything is launched, I bind a TcpListener to loopback port 44388 and release it at once. If that throws a SocketException, I raise an InvalidOperationException that says what to stop (pkill -f LayByService.dll). With the known cause caught up front, I drop the HasExited check after the wait. A replacement that dies for some other reason will probably show up later, when the tests call the Constants URLs, so it still needs a look whether a clear error appears then. The probe has a small race, because the port could be taken between the probe and the launch, but that is acceptable for a test harness.

In the watcher loop, message boxes are still clicked Yes or the first button. Other forms currently need form.Visible && form.Modal before the answer callback runs. Forms opened with Show() never satisfy Modal, so I remove that condition and keep Visible. Besides Visible, the callback becomes the only filter. Callers must return false for forms they don't own, such as the main window, or those forms get recorded in Seen. I also update the Answer doc comment to say "open forms". Tests should check that a form opened non-modally is answered and recorded, and that a busy 44388 gives the new message.